In the source popover, clicking "For developers ▾" to show or hide the technical details rebuilds the whole share panel. Toggling should simply resize the open popover to fit the expanded or collapsed content, without tearing down the panel. A plain disclosure toggle should not reset what the user is looking at.

Right now the click handler on the technical-expand button flips content.Visible and then calls SharePanel(). The comment says it does this so the panel's size follows the content. That is heavy-handed, because rebuilding the panel probably discards the current controls, including this toggle and the technicalContent it just showed. The user loses the expanded state or sees a flash. All that is needed is for the container to re-measure after the visibility change. So I call FitSourcePopover(parent, sourcePopover) instead, which refits the popover around parent. I also reword the comment to say the popover is refitted rather than the panel rebuilt.

I still need to check that sourcePopover really is the popover hosting parent here, and how FitSourcePopover behaves if sourcePopover is null. Other call sites in the project are changing alongside this, and they need a look too. A test should pin down two things. Toggling twice leaves the same control instances in place. The popover height grows when the content is expanded and shrinks back when it is collapsed.